The loading scene uses UseProgressBar both to pick the work it waits on and to decide whether to show progress. So a scene can't wait on an operation handle without a progress bar. A state carrying only a task list also gets a progress callback that reads a handle it never set. The work to wait on should follow from what the state holds, with the progress bar purely optional.

Today, in the UnloadUnusedAssets completion callback, SceneLoading branches on `!state.UseProgressBar`. When the flag is off it takes the task-list path, and otherwise it probably falls through to waiting on `state.OperationHandle`. Separately, `_UIWaiting.Setup` is always given a lambda returning `state.OperationHandle.PercentComplete`, even when the state holds only a task list and the handle was never assigned. One flag is doing two jobs. I'll branch on `state.LoadingTasks != null` instead, so tasks run whenever they exist and the handle is used otherwise. The `_UIWaiting.Setup` call will only happen when UseProgressBar is set, so the flag means just "show the handle's progress".

I'm not adding a separate mode enum, because the null check already expresses which payload is present. The class summary of SceneLoadingState needs rewording to match. One combination needs a look: a state with tasks and UseProgressBar set would still read the handle's PercentComplete. Callers should be checked for that. A test should pin down three cases. A handle with UseProgressBar off is waited on with no progress setup. A task list runs whatever the flag says. A handle with the flag on reports its progress.